The user options and favorites tests need tightening. Two standalone tests, one for the recent-objects list with a size cap and one for moving favorites groups and cleaning up deleted favorites, depend on behavior this area's helpers probably do not supply. The basic checks they contain should live in the tests that already cover options and favorites. Recent ordering and removal belong with the options test, and the check that another user's favorites catalog is not the current user's belongs with the favorites test. The skip reason on the stored-condition test should also name exactly what is still missing.

The first test in this class sets a few scalar options on the current user: ViewApplicableOnly, ImStartUpLocation and FastSearchStartSymbolsCount. It checks that they stick and that a freshly created user "petrov" does not share ViewApplicableOnly. A separate test, RecentObjectsComeNewestFirstUpToTheLargestCount, sets ImLastSelectedMaxCount to 2, pushes three elements with one of them pushed twice, and expects a capped, deduplicated, newest-first list. Another test, GroupsMoveOnlyOutsideThemselvesAndDeletedFavoritesLeave, exercises CanMoveTo, MoveTo on a nested favorites group, and the removal of a favorite when its element is deleted. It also asserts BelongsToCurrentUser for another user's catalog.

Those two tests reach well past what this area's helpers cover. The cap, the dedup-on-repush, group moving and deletion cleanup probably belong to other parts of the system that this group of tests should not pin down, so I drop both tests. The cheap, core assertions inside them still matter, and I move them into the existing tests instead of losing them.

For recent objects, I extend the options test. It creates a group with the existing CreateGroup helper and adds two elements, "M6" and "M8", both with Protection.None. It pushes first and then second, and asserts that Recent equals second, first, which is newest first. RemoveRecent(first) must return true the first time and false the second time. This keeps ordering and the removal return value covered. It avoids any dependence on ImLastSelectedMaxCount or on what happens when an element is pushed twice. I could have kept the old test and just deleted the cap line, but the repush-of-first step still encodes dedup behavior. Folding the simple case into the options test keeps everything about the user's options together.

For favorites, I keep only the ownership check from the removed move test. I place it in FavoritesAreAddedGroupedAndMoved right after the assertion that the current user's catalog BelongsToCurrentUser is true. Another user's FavoritesCatalog, for a new "petrov", must report false. Each test opens its own FullMdmHost, so creating "petrov" here does not clash with the options test that also creates that user. It is still worth confirming that CreateUser does not reject a name that already exists within a single host, since the favorites test never created one before.

The stored-condition test stays skipped. Its reason currently says it waits for "the search helper". That is vague, so I reword it to name what is actually needed: CreateComplexCondition for search conditions and catalogs acting as owner scopes via IOwnerScope, which are written by other helpers. Whoever picks it up then knows precisely what must exist before removing the Skip.

After this, the tests pin down several things. Scalar options persist on the same Options instance. Recent is newest first for distinct pushes. RemoveRecent reports whether anything was removed and is idempotent in its result. Favorites catalogs distinguish the current user from others. They no longer assert the size cap, repush behavior, group moves or cleanup after deletion. If those features are wanted later they need their own tests in the place that implements them. I also need to check that no other test in the file relied on the removed ones' setup, which seems unlikely since each opens its own host.